Opening the ledger detail edit form for a ledger that no longer exists in the database gives the user no explanation. The form stays open and tries to build its tree anyway, from data that was never loaded. When the ledger can't be found, the user should see the standard "site not found" message, and the form should close instead of showing a broken or empty editor.

Right now LedgerDetailEditController's LoadData fetches the ledger and stores result.Data in ledgerDTO only when the lookup succeeds. On failure it does nothing about it. It goes on to set LedgerTreeData from GetLedgerTreeVO() and calls SetSelectedTreeItem(null), which probably runs on a null or stale ledgerDTO. The fix is an else branch that passes result.Message to the view's ShowMessage, calls CloseForm, and returns early so the tree is never built. I'd rather reuse the service's own failure message than hard-code one in the controller, so the text stays consistent with other callers. I'm assuming here that the service's not-found message is the "ResSiteNoFound" resource, and the test will check that.

For the test, the fake LedgerDetailView needs to record whether it was closed, so I'll give it a Closed flag that CloseForm sets. Then, in the existing ledger scenario, I'll build an edit controller around a LedgerInfoDTO whose ID is a fresh Guid that can't be in the database, bind it to the view, and call LoadData. The test should pin down two things. The only message shown is exactly the localized "ResSiteNoFound" text, which also proves the tree path produced no extra messages. And the form is closed.